Calling PopToScreen with the name of the screen that is already on top should change nothing. Today it still pops that screen and disturbs the stack. The target should stay on top and every layer beneath it should stay in place.

PopToScreen reads the top layer index and the top screen. It then always calls PopTopScreen before calling PopAndUnloadAllScreensToScreen, on the assumption that the target sits somewhere below the top. When the target is the top screen, that first pop removes the very screen we want to reach. What the second call then does is unclear, and I still need to check it. Most likely it walks down looking for a name that is no longer there, or unloads more than it should.

I plan to add an early return when currentScreen.Name equals screenName, before any popping. That way neither pop call runs. I prefer this to teaching PopAndUnloadAllScreensToScreen about the top screen, because the unconditional pop happens before that call is ever made. I'll also update the comment. The test overlays "Landing" and then "Settings" and pops to "Settings". It asserts that "Settings" is still on top and that the active layer count is still the starting count plus two.